The socket code that frames and parses messages casts SocketPackageStru.StartByte and EndByte to byte wherever it uses them. The casts are redundant, clutter the framing logic, and suggest the markers have some other type. I want the sending and receiving code to use these markers directly, with no change in framing or parsing behaviour.

Today the receive loop checks a candidate start position with (byte)BitConverter.ToChar(m_bufRcv, i) against (byte)SocketPackageStru.StartByte. After reading a frame, it checks m_ReceiveCommand.cStartByte the same way. SendData also casts both markers when it fills Pkg.cStartByte and Pkg.cEndByte. Those assignments go into byte fields. Dropping the cast only compiles if the markers are already byte-typed, since C# has no implicit conversion from char to byte, so I need to confirm their declarations in SocketPackageStru. If they are byte, the casts do nothing, and removing them leaves the generated values and comparisons the same. The other route, changing the constants' type, would touch more code for no gain.

Some casts must stay. The cast on the result of ToChar keeps only the low byte, as the comment says. Without it, the comparison would promote a two-byte char to int and could miss matches, and the index guard one byte before the end depends on that read. The (byte)cType cast also stays, because the parameter is a char. A test should build a frame with SendData and check that the first and last bytes equal the markers. It should also check that the receive path still finds a frame that starts mid-buffer and still ignores a start byte that is the last buffered byte.